On a unit with more than one input, a signal change on one port can tear down the wrong capture. The change handler picks the first video capture and the first audio capture in the functional pipeline, whatever port they belong to. A change on port 1 can therefore destroy and rebuild the port 0 capture while the capture actually affected is left alone. The handler should act only on the captures for the port that reported the change. The input-signal handling should also build cleanly against the current data model and use the usual event-handler shape.

Today InputSignalChangedHandlerAsync takes only the InputSignalChangedEventArgs. When the video signal changes, it takes the first module in currentFunctionalPipeline.Modules that is a VideoCapture. It does the same for the first AudioCapture when audio changes. The preview side already matches on port: the preview video data is chosen where m_uiPortIndex equals e.InputPortIndex, and a comment in the code points out the mismatch. So on a single-input unit things work by chance, but on a multi-input pipeline the handler can destroy a capture that belongs to a different port, leaving the real one stale with old signal parameters.

The cause is simply the missing port filter. I will make both lookups require that the capture's PortIndex equals e.InputPortIndex. That mirrors how the preview video data is already chosen, and the comment can then say the two sides agree. I prefer this to keeping "first of type" and checking the port afterwards. That approach would still miss a matching capture that happens to sit later in the module list. I also prefer it to looking the module up through the preview data, because the preview audio capture is a single module and not one per port. The preview audio lookup stays as it is, since there is nothing per-port to match there. I need to confirm that both VideoCapture and AudioCapture expose PortIndex and that it uses the same numbering as InputPortIndex.

An edge case is a change on a port that has no capture in the pipeline. The lookup now returns null, and the existing null check skips the teardown instead of wrongly destroying another port's capture. That is the intended behaviour. When both audio and video change on one port, each lookup is still filtered independently by the same port.

I am also giving the handler the standard (object sender, InputSignalChangedEventArgs e) signature so it can be attached directly to an EventHandler-style event. I should look at every place it is subscribed or invoked so they still compile with the new signature. It stays async void, so its doc comment about unobserved exceptions after the first await still holds.

I am taking XmslModuleReturnCodeHandlerAsync out of this partial class. It is keyed on a callback-topic event, CallbackTopic and Callback_Topics.DEVICE_INPUT_SIGNAL_DETECTION, and those names do not exist in this data model. It kept the per-port InputSignalInfo record up to date from periodic detection results: on a timeout it cleared presence flags, otherwise it copied presence and parameters. It goes into the set-aside code with the recorder scheduler thread, which also names types that are absent here. I still need to check that nothing subscribes to it. I also need to confirm that inputSignalInfoByPortIndex and inputSignalInfoAsyncLock are still populated and used through the remaining path, or are no longer needed.

A test should build a pipeline with VideoCapture and AudioCapture modules on two ports. It should raise a change for the second port and assert that only the second port's modules are torn down and rebuilt while the first port's stay untouched. A second case should raise a change for a port with no capture and assert that nothing is destroyed.